When every popup of a given type is terminated and the one currently on screen is among them, no popup is left showing, even if other popups are still queued underneath. The most recent surviving covered popup should come back on screen so the player isn't left with an empty popup layer.

Right now TerminateAllPopups handles OpennedPopup separately, since it is not kept in _openedPopups. If its type matches, it is terminated and set to null. The method then walks _openedPopups backwards and terminates and removes every entry of that type. Nothing brings back a popup after the visible one goes, so OpennedPopup stays null while covered popups of other types may still sit in the list.

I'll record whether the visible popup was terminated. After the loop, if it was and the list is not empty, I take the last entry and remove it from the list. Then I call ShowPopup on it, which probably sets it as OpennedPopup. Removing it first should keep it from sitting in the list while it is also visible, though I still need to check whether ShowPopup pushes a current OpennedPopup onto the list. Here that is null, so it probably doesn't matter. Doing this after the loop means only surviving popups can be picked. If the visible popup did not match, nothing changes. Tests should cover three cases: the visible popup matches and others remain, so the newest survivor is shown and taken off the list; the visible popup matches and the list ends up empty, so OpennedPopup stays null; and only covered popups match, so the visible one stays as it is.